In this view model, the backing field behind the public CreateFixtureCommand has a different name from the property it backs. Anyone reading or searching the code has trouble tying the field to the command. Bring the field's name in line with the property, with no change in behaviour.

The view model exposes CreateFixtureCommand, but the readonly field behind it is called _createGeometryCommand. The constructor also assigns the DelegateCommand that calls Model.CreateGeometry() to that field. Every other command here follows the pattern of the property name with an underscore, as with _updatePreviewCommand and _editLayoutCommand. This one breaks it, probably because it was named after the model method it calls. Alongside this, the path-group view model is renaming _pathGroup to _pathGroups for the same kind of tidiness.

I am renaming the field to _createFixtureCommand in both places: the declaration with its property getter, and the constructor assignment. The public property name stays as it is, so XAML bindings to CreateFixtureCommand are unaffected. I am not renaming Model.CreateGeometry. That is a model API and may have other callers that still need a look. The field is private, so nothing outside the class can break. It is enough that the class compiles and the fixture button still runs CreateGeometry.